The glow indicators in the TagBlower app view model do not show whether an operation succeeded or failed. A successful reader call lights the indicator "on". Every failure, whether no data, a bad result flag, a timeout, a reader error or an exception, sets it "off", which looks the same as an action that never ran. Other app view models use their own unrelated names for the same states. TagBlower should show a clear success state when a call works and a clear error state when it fails, matching the other apps, so users can tell at a glance which step went wrong.

Every reader task in this view model follows the same pattern: GetHardwareKeyTask, GetLicenseKeyTask, SetLicenseKey, GetReleaseKey, GetPort, SetPort, GetMagicWords, GetDatagrams and SetDatagrams. When the result is not a timeout, the result flag is OK and, for the Get tasks, data is present, the task sets its glow property to GlowState.On. Every other branch sets it to GlowState.Off. Those branches are an empty ResultData, a non-OK ResultFlag with an optional message, a timeout, a reader error code, and the exception catches around parsing in GetPort, GetMagicWords and GetDatagrams. StartListener, StopListener and ClearListener also light On. The result is that a failure looks like an idle button, even though the status bar reports an error at the same moment.

The cause is in the glow type. Its members describe brightness, not meaning, and the other app view models use yet other names for the same ideas: Second and Third, Highlight, Find. The glow state is now an enum nested in a State type with meaning-based members such as OK, Error and Hint. This file therefore has to import it with "using static Glow.State" in place of the old namespace import, the same as the TorvozoEthernet and AccessManager view models. ProfinetIO reaches it as Glow.State.GlowState fully qualified, and that form still resolves.

The mapping is one-to-one. Every On becomes OK and every Off becomes Error. I considered keeping a neutral "off" for failures, or adding aliases so the old names keep compiling. Both would keep the ambiguity this is meant to remove, and aliases would let new code drift back to the old names. Every Off assignment in this file sits in a branch that also publishes an EnumMessageType.Error status, so Error is correct for all of them. Nothing here fits Hint, which TorvozoEthernet uses to flag unsaved configuration edits.

Two spots need care. The listener's StopListenerGlowState is set right after Do returns. The comment says that happens on cancel, on disconnect or on a socket error, so the indicator means "the loop finished", not "everything went well". I map it mechanically to OK to keep its current meaning. Whether an error stop deserves its own state is a separate decision. The other spot is GetLicenseKeyTask, whose local licenseKeyType starts at LicenseKeyType.NA. That member no longer exists under that name, and the matching "empty" member is RLKT_EMPTY. According to the comment, the licence fields are assigned on every path, so this default is what the view shows after a failed read. That behaviour stays the same; only the name changes.

Beyond this file, the same renaming runs through the other app view models, and leftover references to On, Off, Second, Third, Highlight or Find will fail to compile. The XAML styles, triggers or converters that turn the glow property into a colour probably key on the enum values too, and still need a look so that OK and Error actually render differently.

A test should drive each task through a faked reader result and check the end state. The success path should end at OK. Each failure branch should end at Error, and that includes no data, a non-OK flag, a timeout, a reader error code and, where present, a thrown parse exception. For GetLicenseKeyTask, a failed read should leave the licence key type at the empty value. For SetDatagrams, a failed write should end at Error and leave the backup baseline untouched, as its comment describes.